The tournament news grid does not remove rows for games the server no longer returns, so stale entries stay on screen. The cleanup should drop only grid rows belonging to the tournament being refreshed that are missing from the latest response. It should never touch another tournament's rows, and it should leave everything alone when the request failed.

The cleanup now walks ListInUse, the transforms kept from the latest response, and destroys any of them whose name has no match among the grid's children, trsBefore. That check runs the wrong way. Rows that are still in use get checked against the grid, while grid children that nobody uses anymore are never visited, so they are never removed. The i-- after Destroy does nothing useful either: nothing leaves ListInUse, and Destroy only takes effect at the end of the frame. The block also runs even when wwwGet.error is set, so a failed request could remove rows.

I will loop over trsBefore and keep a child if ListInUse contains it. Because this runs once per game id over every child of the grid, I also keep any row whose name (id, tid, cre, st, split on commas) has fewer than two parts or a tid that differs from tourn_id. Only unused rows of the current tournament reach TournamentList.Instance.RemoveTournament and Destroy. The i-- goes away because the loop reads the snapshot list and never removes from it. I gate the whole block on wwwGet.error == null. A test should check that a stale row of this tournament disappears, that rows of other tournaments and rows with odd names stay, and that nothing is removed when the request errors.